The namelist parser and the space-collapsing helper in the `Namelist` class use index variables named `num` and `num2`. The names say nothing about what the values mean, which makes the tokenizer hard to follow and easy to break when someone edits it. I'd like these variables renamed to describe their roles: the start and end of each token, and the position of a double space. Parsing behaviour must stay exactly the same. Every token is produced as before, and strings, comments, keys and trailing text are all handled identically.

`Parse` walks the text with an index `num`. For each branch it computes a second index `num2`. On a '!' or '&' it is the next newline, used to skip the rest of the line. On a quote it is the closing quote, and the whole quoted span is kept untrimmed. Otherwise it is the next separator from " '!&\r\n=,", and the bare token is collected. After each branch, `num` moves to `num2 + 1`. So `num` is always the start of the current token and `num2` its end. The whitespace helper has a separate `num`, which holds the index of a double space that it removes one character at a time until none remain. Reading the loop forces you to reconstruct these meanings, and that is the real problem.

I plan to rename `num` to `start` and `num2` to `end` inside `Parse`, and `num` to `doubleSpace` in the helper. I'm keeping this a pure rename. Restructuring the tokenizer, for example with a regex or a proper lexer, would be a bigger change and would risk changing behaviour. The code also has details I want to preserve exactly, and a rewrite could quietly alter them. The quote branch uses `text.Length - 1` as its fallback while the other two use `text.Length`. The loop condition is `start + 1 < text.Length`, so a final single character is never visited. The quoted-span length check is `end - start + 1 > 0`. These stay as they are.

No other file depends on these locals, so nothing else needs to change. A test should fix the current output of `Parse` on a sample namelist. The sample should include a comment line, an '&' group header, a quoted string containing spaces and commas, a key with an `=` value, and comma-separated numbers. It should also cover the space-collapsing helper on runs of several spaces. Running that test before and after the rename should show the token lists are identical.